The private helper that strips constraints from a page's DataTable is named with a typo, "PurgeContstraints". The misspelling makes the method harder to find by search and reads as sloppy. It should be spelled correctly, with no change to behaviour.

Before binding a page to pageableGrid, the code calls PurgeContstraints(dt). That clears the table's constraints so that incomplete rows can be typed without ADO.NET throwing. Required values are checked later by DoMandatoryFieldsHaveValue, and the primary key is restored in SetDataTablePrimaryKey during a save. The only problem is the stray "t" in the method name. Anyone grepping for "Constraints" misses it, and the nearby comments spell the word correctly, so the name is inconsistent with the text around it.

I'll rename it to PurgeConstraints in a single pass, at the declaration and at its call site. The body and the comments stay untouched. The method is private, so nothing outside this class can reference it. I should still search the project for any other use of the old spelling, for example in reflection strings, and make sure the build is clean. No new test is needed. Existing behaviour around constraint clearing and key restoration should stay as it is.